Deleting a report that was created from an uploaded definition file leaves that definition behind. A report created later without any file can then answer with parameters it never had. Deleting a report should remove its definition too, so nothing stale reappears.

When SetReport is given an uploaded file, the report gets a definition, such as the Duration/Min parameter in the XML. As things stand, DeleteReport probably removes only the report itself and leaves that definition stored under the report's id. If the store hands out the freed id again, or looks definitions up loosely, a new report made with no file would inherit the old parameters through GetReportParameters. That id reuse is my guess at the mechanism and still needs a look. The fix belongs in the delete path, which should drop the definition along with the report. I could instead have SetReport clear any definition whenever no file is passed, but that only hides the symptom at the point of reuse and still leaves orphaned definitions behind.

The test should upload a definition, create a report from it, and delete that report. It should then create a report with no file and assert that GetReportParameters returns ObjectNotFound for it. It should also delete the second report so it does not leak into other tests. Other test files around this change adjust expected job counts and add an annotation test. Those probably follow from changes to shared test data and need checking against the fixtures, not this fix.